On Android and iOS the bundled config table loads asynchronously. When it finishes after the server has already pushed a newer table through syncServerConfig, it overwrites that server data with stale local bytes. Server-synced configuration should win whenever it has already arrived.

Today loadBytesOnAndroidOrIOS in TbaptizationAttributeweight4ProtoArrayCsvHelper hands loadProtobufBytes a success callback that assigns whatever it loaded to localArray without any check. On mobile that callback can fire after the method returns, so it can land after syncServerConfig. In that case the shared array is replaced by the packaged bytes, while localDic probably still holds the server rows. The two caches then disagree, and the table is no longer the server's. The failure callback only logs, and that behaviour is fine.

The cheapest signal that a server sync has already happened is localDic being non-null, since the local load path never fills it. So I guard the assignment with `localDic == null` rather than adding a separate flag or ordering the calls. I apply the same guard to every generated helper of this shape. Where a helper's comments claim the load unconditionally replaces the array, those comments need updating too.

A test should sync a server table first, then complete a local load, and assert that localArray is still the server one. It should also confirm that a load with no prior sync still sets localArray.